When an energy carrier is waste incineration, the generic results XML writes its Energiedrager element with an empty type attribute. Anyone reading that XML cannot tell what the carrier is. Waste incineration should get a proper, non-empty type value, as the other carriers already do.

In the writer for the generic XML, the switch on the energy carrier type fills StoreString for electricity, external cooling ("koude") and the other carriers. EnergiedragerBrandstof.afvalverbranding has no case, so StoreString stays at its initial "" and the type attribute comes out empty. A comment even notes this. BrandstofToString already gives waste incineration a name. I could reuse it, but its doc comment says its wording differs from the XML type attributes for external heat. Switching the XML to it would change other attributes too. So I add one case that writes "afvalverbranding", which is the enum name, and leave the other cases untouched.

After that, the comment about the empty attribute is out of date. I also trim the BrandstofToString summary so it no longer calls out waste incineration as a difference. A test should build an afvalverbranding carrier with a heating function and write the totaal deelpost through SchrijfResultatenGeneriekeXML. It should then check that the Energiedrager type attribute equals "afvalverbranding".